The skin-switching behaviour has no test coverage yet. A test suite for it needs a complete mixer channel pad, meaning a pad with its led, its arrows and a sound bank, plus a way to read an element's sprite name. Today only the mixer tests can build these. Other test classes should be able to build them too, so the pad setup is not copied into each one.

Today MixerTests holds a private `clips` field, a private `Pad(name)` builder and a static `SpriteOf` helper. `Pad` finds or makes the "Pads" parent. It reuses that parent's SoundBase clips or creates three new ones. It then tags the pad "Chanels" and wires up the UISprite, ButtonPressScript (long press, pad_on/pad_off), StateOfTheElement, AudioSource and ButtonEngine. Last it adds a "led" child and the Right/Left arrows with arrow codes 1 and 2. The skin tests I'm writing need exactly this pad, because the led gets restyled. They also need `SpriteOf` everywhere. Copying the helpers into the new test class would let the two copies drift apart, and MixerTests would hold an accidental base for other tests.

So I'll move the field and both helpers into SceneTest as protected members, unchanged. MixerTests then inherits them. Its existing calls should still resolve, but I still need to check the rest of that file for anything that relied on the members being private or on `clips` being an instance field. The shared `clips` field is set as a side effect of `Pad`, so each test instance must call `Pad` before reading it. The mixer test keeps pinning down the pad behaviour. The new looks test checks that the pad's led turns into btn_play_selected_2 after a skin change.